In the version switch tab, starting an upload never actually sends the scene files. The tab only remembers which jobs were started and tells the task service to begin switching, so the server gets switch requests for scenes it never received. Stopping has the same gap: only the local record is dropped. Starting jobs should upload each job's scene from its client path in blocks, show progress in this tab's grid, and begin the switch once the upload is done. Stopping should also halt any upload in progress. Switch results should still download.

Right now StartUploadSwitchFile adds each task id to the private `_uploading` set and then calls `_service.InvokeBeginVerSwitch` with the whole list. Its comment promises that the task is looked up by id with type 0, reset and queued for upload, but nothing does that. No bytes leave the client. StopUploadSwitchFile only removes ids from the same set before calling `InvokeStopVerSwtich`. The `_transferManager` property borrows `TransferRenderManager.instance`, the render tab's singleton, which only downloads by DownloadFileType. So this tab has nothing that can push a scene up.

The upload helper already has all the block mechanics: create the file on the server, send the blocks, re-send missing ones, and let the last block combine them. Writing a second block loop in the view model would duplicate that. Instead I give the upload helper a version switch mode. DoUpload takes a RenderMaxVerSwitch, builds the file from `MaxVerSwitch_Id` and `MaxVerSwitch_ClientPath`, and runs `UploadBlocks` with the flag set, so it calls `CreateUploadVerSwitch` and `VerSwitchUpload` instead of the user-file calls. The switch tab then needs its own TransferSwitchManager built over `_autotoRenderDataGridViewModel`, so progress lands in this tab's grid rather than the render tab's.

That manager's helper list becomes DownLoadRenderHelper plus UpLoadHelper, replacing the lone switch helper, so results still come down. Its DoUpload stops using an always-true filter and asks only the upload helper. In the view model, the start method asks the transfer service for the jobs through `GetUploadVerSwitch` with the user id, type 0 and the requested ids. It then hands each job to `_transferManager.DoUpload` and no longer calls begin-switch directly, since the helper starts the switch after the upload. I still need to check that the manager's DoUpload overload accepts a job and reaches the helper's new method. Stop calls `_transferManager.StopUpload` with the task id as a string and keeps the service stop call. The `_uploading` set goes away.

There are edge cases. The proxy call may leave `jobs` null, so I loop over an empty array in that case. The helper returns early when the client path is empty, the file is missing, or `UpLoadState` says the id is already uploading, so a double start is ignored. The upload key is `MaxVerSwitch_Id` and stop uses `Task_id`, so I need to confirm those are the same number, or stop will miss the running thread. The create call elsewhere in this view model computes the block count from its own `SwitchBlockSize` constant. I switch it to `UpLoadHelper.BlockSize` and drop the constant, so the announced count matches what the uploader actually sends.

A test should pin down several things. Starting ids requests jobs with type 0 and those ids. Each job with an existing file is uploaded through the version switch calls, block by block, with progress reaching 100. A job with a missing or empty path is skipped, and a null job list causes no error. Stopping mid-upload halts the block loop and still notifies the service. Switch results still download through the render helper.